The data-access layer names the same parameter types in several different ways. This class uses dtInteger, dtGuid and dtString. Neighbouring classes use Integer, GUID, NUMBER and LONG, and the status values use eSTATUS_ACTIVATE and eSTATUS_INACTIVATE. The type and status enums are moving to one plain naming scheme, so this class has to use the new names or it stops compiling. Every query must bind the same parameter types and sizes as before, and the status filter must produce the same SQL. The open and closed case table names also need one shared spelling inside the assembly.

This class builds SQL by hand and binds every value through provider.AddParameter. Integer ids use EDataType.dtInteger and guids use EDataType.dtGuid. Name lookups use EDataType.dtString with a size of 26, and @iTaskId uses dtInteger with a size of 4. getStatusFilter compares its argument to EStatus.eSTATUS_ACTIVATE and returns " AND VWBA_WORKFLOW.wfActive = 1". For EStatus.eSTATUS_INACTIVATE it returns " AND VWBA_WORKFLOW.wfActive = 0". The guid-based process-definition query always passes eSTATUS_ACTIVATE, whatever the caller asks for.

The enum members are being renamed to a single set: Int, BigInt, Guid, VarChar and DateTime for data types, and Active and Inactive for status. Other DA classes are moving in step. Their Integer and NUMBER become Int, LONG becomes BigInt, and GUID becomes Guid. Once the old members are gone, every reference here breaks the build. The work is therefore mostly mechanical: dtInteger becomes Int, dtGuid becomes Guid, dtString becomes VarChar, and the two status values become Active and Inactive.

I could keep the old names as obsolete aliases on the enums, which would let this file compile unchanged. I don't want to do that. Aliases would keep the current mix of dt-prefixed, upper-case and plain names alive indefinitely, and that mix is exactly what the rename is meant to end. Updating the call sites directly is simpler. It also makes any old name I have missed fail loudly at compile time instead of binding silently.

The main risk is meaning, not spelling. dtString becoming VarChar has to resolve to the same provider database type that dtString used. If the old member meant a Unicode string and VarChar binds as non-Unicode, the category, application-name and class-name lookups could compare differently. That mapping still needs a look in the provider. The same check applies to Int against the old integer member, and to Guid. I am leaving sizes exactly as they are: 0 for most integers and guids, 4 for @iTaskId, and 26 for the string lookups. The @idWfClass parameter is still added even when wfClassId is -1 and the SQL omits it; that stays as it is. getStatusFilter must keep returning the same fragments for Active and Inactive, and its fall-through branch is untouched.

I am also giving the open and closed case table names, WFCASE and WFCASECL, internal constants on this class. Other DA code can then refer to one definition instead of repeating string literals. Nothing in this class needs to use them yet. Which callers should switch to them is a follow-up I still need to work through file by file.

Tests should pin down behaviour, not names. getStatusFilter(EStatus.Active) should yield " AND VWBA_WORKFLOW.wfActive = 1" and Inactive should yield the "= 0" fragment. For a few representative queries, such as lookup by class guid, by workflow id and by category name, the bound parameters should carry the same database type and size as before. Checking the string parameters against their previous provider type is the one assertion I would not skip.